Two problems show up when working with the tool. If the command table holds more than one row without a command, as the grid's new-row line can leave behind, the lookup tables behind the translation stop being built partway, so later commands are not translated. Such a table must still save and load back with every row intact. Also, after picking a new output file with Soubor > Uložit do…, results go into it without the column header that a fresh output file normally gets. Each output file should get its own header. Conversion errors other than an unknown command should be reported, not silently dropped.

The rebuild loop that fills slovnik1, slovnik2 and par calls Dictionary.Add for every row's Prikaz. The existing comment admits that a duplicate key, the empty string included, throws and leaves the tables half-built. Blank rows are a normal by-product of editing the grid, so this is easy to hit. I could drop blank rows from Data or switch to the indexer. But Data is what gets saved, and it has to round-trip unchanged. The indexer would also let a later row override an earlier one. So I skip a Prikaz already in slovnik1 and keep the first row's translations. Data itself stays as it is.

The header check runs only while maZahlavi is false, and once a non-empty target has been seen the flag stays true. That is fine within one file, but when saveFileDialog1 returns OK and cesta changes, the flag still describes the old file. So I reset maZahlavi to false at the point where the new cesta is stored, and the next write checks the new target. I also update the comment that says the flag lasts for the session. While here, the catch branch for non-"Pridat" exceptions gets a MessageBox naming the file and line, and the add-row form is disposed before the early return.

For tests, the database round-trip test gets two extra rows with an empty command. It asserts 17 rows come back, and the rows checked before must still match. For the header, the existing output test continues. I choose novy.csv through vytvorCestu(false) and rerun b.log. The new file should hold exactly the header line "Soubor,Řádek,Překlad1,Překlad2" and one row for b.log. Driving the dialog needs a small helper. A timer finds the modal form once it is open, types the path into its active control and clicks its accept button, as a user would. The timer stops after one use so it does not touch later dialogs.